When a PhsDateInput is used without setting MaxLength, the rendered input still gets maxlength="0", so browsers block all typing into the date field. An unset MaxLength should mean no length limit, so the field accepts input normally.

Right now PhsDateInput's render builder always adds a "maxlength" attribute at sequence 7, passing MaxLength straight through. The existing comment already admits that a MaxLength left at its default of 0 writes maxlength="0" onto the inner input. Browsers honour that as a limit of zero characters, so the field takes no typed text unless the consumer sets MaxLength. Because BindValueMode is OnInput, the parent expects each keystroke, and nothing can arrive.

The smallest fix is to add the attribute only when MaxLength > 0 and to update the comment so it says 0 means no attribute. I'm keeping sequence number 7 inside the conditional, which is the normal Blazor pattern and keeps diffing stable. I'm not passing null to suppress the attribute, because an explicit guard is clearer. Negative values also fall under the guard and are dropped, which seems right. A test should render the component with MaxLength unset and check there is no maxlength in the markup, then set MaxLength to a positive value and check the attribute appears with that value.